When a payment is inserted without a payment date, the stored record ends up with no date, and there is no way to tell when the payment was made. New payments should get the current date and time automatically if none is given. Updates and other operations should keep whatever date they carry.

Right now pvgMiseajour in the payment BLL hands the clsPayment straight to clsDonnee.pvgMiseajour against the "Payment" table, keyed on PaymentID. clsPayment now carries PaymentDate and PaymentAmount as strings instead of DateTime and double. That means an insert can arrive with an empty or null date, and nothing fills it in. I'll default it in the BLL, right before the call. The condition is TYPEOPERATION == "0", which is probably the insert code, plus an empty PaymentDate. It uses DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss" with InvariantCulture, so the stored text doesn't vary with server culture. The same pattern goes on created_at in the new Cinetpay_success BLL.

Updates, and inserts that already carry a date, are left untouched. That way a caller-supplied date is never overwritten. A test should confirm three things. An insert with a null or empty date gets a string in that format. An insert with a supplied date keeps it. A non-"0" operation with an empty date stays empty.